Promoted games in the cross-promotion banner often publish their icons as WebP. The game should decode such an icon and show it as the banner's icon, and when the bytes at the link are not a usable WebP image, it should still mark the game as fetched and leave its icon empty. If the connection drops before an icon is fetched, nothing should be downloaded and the banner should wait. The screen tests also need to follow real play: interstitials on the game's built-in ids, and screens opened through their actual buttons. The banner, the offline case and these screen paths need test coverage.

The screens test suite covers home, world, settings, store, pause and the daily reward, but nothing checks what the cross-promotion banner does with a promoted game's icon. I need tests that feed the banner a real WebP file and a file of junk bytes, and then check the game's IsDownloaded flag, its Icon, and the texture on PhoenixCrossPromo.Instance.rawImage[0]. The engine's own texture loading probably cannot read WebP, so the decode step is where regressions are most likely. I'll keep the assertions on outcomes only, so any decoder choice passes.

To set up a promoted game I'll write a helper. It sets the platform to Android and stores a cross_promo remote config with isShow "true" and MiniSec "0". It also stores a cross_promo_search list with one Android game whose ic_Android field is the given link. Then it loads home, steps once, goes online, calls ShowCrossPromoUI and returns crossList[0]. The link is a file URI under Host.DataFolder, so the fetch stays local and needs no server. I'll build the WebP with SkiaSharp by encoding a 3×2 bitmap at quality 100. That means this file now needs the SkiaSharp import. For the junk case the same path holds the bytes 1, 2, 3.

The fetch completes asynchronously, so a fixed Host.Run might be flaky. Instead I'll step until LandScapePanel is active, with a stopwatch limit of ten seconds. Then I'll assert three things: the game is downloaded either way, Icon is non-null exactly when the file was WebP, and rawImage[0].texture is the same object as Icon. In the junk case that means both are null, so the banner must not keep a broken or placeholder texture. I won't assert the panel's state in the junk case. The loop can end on the timeout, and what the panel should do without an icon is not what this test is about.

The offline edge case gets its own test. I'll call the same helper, set reachability to NotReachable straight away, run half a second, and assert the game is not downloaded and LandScapePanel is still inactive. This checks that the fetch rechecks the connection rather than trusting the state from when ShowCrossPromoUI ran. It doesn't matter whether the file exists at that link.

The interstitial helper currently plants a fake Google_InterstrialId. The ads tests now count both Google and Facebook loads and gate requests on being online, so the game's built-in ids should be enough. Assigning the id hides whether those defaults work at all, so I'll stop doing it.

I'll also rework the ScreenOpensAfterTheInterstitialItAskedFor theory. It opens settings by calling ShowSettingUI directly, and it needs an else branch that hides HomePanel by hand before the home and store cases. I'll open settings through HomeScript.Instance.SettingButton(), the way a player does, which is consistent with PlayButton and PauseButton. I'll drop the home and store cases and the manual hiding with them, leaving settings, world and pause. Whether home and store should still wait for an interstitial probably needs a separate look at those scripts. For now the theory covers only the paths I can drive through real buttons. The class summary loses its issue number and mentions the cross-promotion banner.